Two problems in UnitGroup. When a group is ordered to move through the plain base-location path, the completion callback the caller supplied is never fired. Separately, the search for the best support group considers every group in the game, including enemies and groups out of range. Callbacks should fire, and only friendly groups within support range should be picked.

In the move routine, the else branch calls SetBaseLocation with targetPoint, false, moveMode and direction but leaves out completionDelegate. Any caller waiting on that callback through this path never hears back. The fix is to pass completionDelegate through, as the other branch probably already does. I still need to confirm that SetBaseLocation accepts a delegate in that position.

In the support search, the loop over GameLogic.instance.unitGroups.Values hands every group to CalcSupportValue. That lets an enemy group, or a friendly one too far away, become bestSupportGroup. I'll skip a group unless its player's team matches ours and CheckSupportRange(this) passes. I filter in the loop instead of inside CalcSupportValue because the helper may have other callers that expect its current behaviour, and that still needs a look. This group probably appears in the collection too, and whether it can pick itself should be checked. Tests should show that enemy and out-of-range groups are never chosen, and that the completion callback fires on the base-location path.